The MXG calibration measurement writes to NVRAM at the end of every run. That includes runs that fail or are aborted. At cleanup it resets the RF opamp band-crossing value and flushes, so any partial or bad calibration data still in RAM gets committed to the instrument's non-volatile memory. NVRAM should only be written when a run has passed and its arrays were deliberately committed.

The frequency-walking loop can also index past the end of its frequency array on the last iteration, which crashes the measurement. It should stop cleanly at the end of the array.

Today the success path calls `mDut.FlushCal()` after writing the cal arrays and then refreshes them to FW. The cleanup section then writes "RF: RF BANDCROSS" back to 5000.0 and calls `FlushCal()` with no condition. On a failing or aborted run, that unconditional flush pushes whatever is in RAM into NVRAM, and that is the harm. I'll track whether the passing path actually flushed, with a boolean field. It is reset to false in pre-measurement setup, so a reused measurement object doesn't carry state from a previous run, and set to true right after the success-path `FlushCal()`. The cleanup flush then runs only when that field is set. The BANDCROSS RAM write still happens every time; only its persistence is gated.

I considered dropping the cleanup flush entirely. But after a pass, the band-crossing reset still needs to reach NVRAM. A flag is simpler than threading the outcome through, and `Status` may not reflect aborts reliably.

In the loop, `cc` is incremented and then used to index `freqIndexArray[cc]` before the while condition checks `cc < numberOfArrayElements`. On the final element that read goes out of bounds. When `cc` has reached the end, I'll keep the current `freqIndex`. The while condition already ends the loop when `cc` is no longer below the count, so the extra iteration is harmless.

Tests should cover three things. A failing run must not flush at cleanup. A passing run must flush twice. An array whose frequencies all stay under the max must reach its end without an exception.